Standing in a stomp or crusher trap counts as death over and over. While the player stays in the trap, killCount keeps rising every frame and the death timer keeps restarting, until the player leaves a trigger. One contact should count as exactly one death, in both Win and ShrinkTuteWin levels.

In Player3, under Win a death needs both Kill1 and Kill2 set. Under ShrinkTuteWin it needs either Kill1 and Kill2 together, or Kill3 (the crush trigger) alone. The check runs every frame, and nothing clears the flags except the trigger exit handlers. So while a robot sits in stompHead and stompShadow, or in the crusher, the same contact is counted again each frame. I will clear Kill1, Kill2 and Kill3 together at the moment the death is counted, in all three branches. I clear all three rather than only the pair that fired, so that a stale Kill3 cannot add a second ShrinkTuteWin death in the same frame.

The test should pin the count exactly. In level 5, each of the four robots enters stompHead and stompShadow and runs 0.1, and Win.killCount must be 4. In level 8 after the shrinkDrop, each robot also enters the crusher, which fires Kill3 alongside the stomp pair, and ShrinkTuteWin.killCount must still be 4.